The navigation tests register their own PopupSettings prefab with a hard-coded privacy URL and compare against that literal string. The level-settings test also boots a scene where the tutorials are still unread. The settings prefab and its privacy URL should come from the shared test host's boot, so tests stay consistent with it. Level tests should start with the tutorials already read.

The settings-screen test calls Scene.boot() and then registers PopupSettings again through Host.ui_prefab with an m_privacy_url of "https://example.com/privacy". It then checks Application.lastOpenedURL against the same literal. The boot code in Host already registers PopupSettings, only without that JSON. So the test's second registration is what makes the URL exist, and the literal lives in two places. I'm moving the URL into the host's boot registration as a public constant, PRIVACY_URL. The test then drops its own registration and asserts against Host.PRIVACY_URL. I'm not keeping a per-test override, because the privacy link is fixed data and not something that varies between tests.

The in-level settings test should call Scene.boot_tutorials_read() before Host.start_level(0), as the gameplay tests do. Probably the first level's tutorial would otherwise interfere with the world-pause assertions, though I should check that. The tests should still pin three things: tapping privacy opens exactly the host's URL, quit still works, and the level pause and mute start from an unpaused world.